The trade-check tests don't exercise the contained-goods picker, TradeSelectGoodsWindow. Nothing checks that it lists the spec ids passed in, warns when delete is clicked with nothing checked, adds specs picked from the spec selector, removes checked rows on delete, and closes on save. A regression in any of those steps would ship silently. A host-driven test should walk through the whole flow and pin each of these behaviours in the recorded output.

The test class drives windows through HostRunner, feeding canned call responses as JSON and reading back a transcript of CALL, ALERT, CLOSE and dump lines. The existing cases cover windows such as DistributeSelectWindow. TradeSelectGoodsWindow has no coverage yet. It opens with curTargetIds and showOnly, probably loads specs through goods.GoodsSpec.getAdapter, and hands off to GoodsSpecSelectWindow when the user adds goods.

I'll write one scripted session. It opens the window with curTargetIds [5] and showOnly false, then clicks delete with nothing checked and expects the alert 请选择要删除的记录. Next it adds goods: checks and double-clicks rec_id 6 in #goods_list, then saves. For that step I stub goods.GoodsSpec.batchQuery and a getAdapter response keyed on the argument `[6]`. I expect GoodsSpecSelectWindow to close with 1, followed by a getAdapter call for "[6]". Then it checks row data-rec_id 5 in #goods_info, deletes it, dumps the table and saves.

The asserts need to hold a few things. The initial load passes the ids as a JSON string, "[5]". The dumped table is multi-select and has a header row. Row 6 shows spec_no S6. Row 5 no longer appears at row indentation. The window closes at the end. I'll also assert that no ERROR line appears, so a thrown handler fails the test. The stub shape matters: getAdapter needs a generic response plus a response specific to the `[6]` argument. That way the initial load and the post-pick load return different specs, and row 5 and row 6 stay distinguishable. This is only a test; no production code changes.